The flight/fight button panel is meant to slide down slightly past its resting height and then settle back up. When the target height is negative, it stops short of the target instead of overshooting, so the settle looks wrong. It should overshoot by the same small margin whatever the target's sign.

Right now the panel translates down by moveSpeed each frame and flips state to 2 once position.y is at or below needPosY * 0.9. The comment treats that as the overshoot point, but scaling by 0.9 only lands below the target when needPosY is positive. For a negative target such as -1, the threshold is -0.9, which lies above it. The switch then happens before the target is reached, and the overshoot never appears.

I'll place the threshold a tenth of needPosY's magnitude below the target, so -1 becomes -1.1. A positive target gives the same point as before, so 1 still becomes 0.9. Flipping the multiplier for one sign would also work, but it is clumsier. A target of exactly zero gives no overshoot, which I accept. I'll fix the comment to match. A test should check that with needPosY at -1 the state stays 1 at -1.0 and becomes 2 only at -1.1 or lower, and that a positive target still switches at 0.9 of its value.